The loop that scans a method body's IL for calls to generic method instances compares raw bytes against bare hex literals for the call and callvirt opcodes and the MethodSpec token table. Readers cannot tell what those numbers mean. I want the check to say what it tests, with exactly the same behaviour.

The loop walks the byte array `il`. At position i it looks for 0x28 or 0x6F, and for 0x2B at i + 4. That offset is the high byte of the little-endian metadata token, which marks a MethodSpec. A match goes to `Module.ResolveMethod`, with an `ArgumentException` catch that skips bad hits. The logic is correct, but the literals only make sense to someone who knows the ECMA-335 encodings. I would rather use the framework's own names than add local constants. `OpCodes.Call.Value` and `OpCodes.Callvirt.Value` are shorts, so the byte is promoted when compared. `TableIndex.MethodSpec` needs a cast to byte. This needs using directives for `System.Reflection.Emit` and `System.Reflection.Metadata.Ecma335`. I still have to confirm that the metadata assembly is available in this Unity build.

The scan stays heuristic. A matching byte inside another instruction's operand can still produce a false candidate, and the existing catch still handles that. A test should pin down that a method calling a generic method instance, through both call and callvirt, still resolves to the same callees as before.